Converting an empty list of samples to class data crashes, because the accuracy entry is taken from the first sample and there is none. An empty list should instead give an empty result, or whatever the per-sample entries produce, so callers with no samples keep working.

ToClassData maps each sample through ToLookupString, then unions in one accuracy entry from GetAccuracy(samples.First()), drops nulls, and returns a list. First() throws on an empty sequence, so an empty input fails before any filtering. The comment even states that an empty list throws. The null filter already exists, so the simplest fix is to supply null for the accuracy entry when the list is empty. The existing Where removes it. I avoid an early return so the one expression stays intact, and FirstOrDefault would pass null into GetAccuracy, which might not accept it. That needs a look, so I check Count and index samples[0] directly.

A null samples argument still throws, which is outside this fix. Union's behaviour with duplicates and nulls stays the same. I update the comment to say an empty list has no accuracy entry. Tests should pin that an empty list returns an empty list without throwing, and that a non-empty list still includes the accuracy entry from the first sample.